Re-editing an input queue's setup after it has already taken a job should make the next job follow the new settings. Today this isn't covered: nothing checks that a second setup (different file type, target queue and exposure) is saved and then actually used. A regression test is wanted that shows it.

In InputQueueTests, WriteTiff and WritePgb are private static helpers. They write an 8-bit CMYK TIFF and a 1-bit pagebuffer page with a job name. The new scenario lives in SetupDialogTests. There I drive the setup dialogs, spool a TIFF, then re-set the queue to PGB with a different exposure and spool a PGB. I need exactly these sample files. Copying the byte-level writers would leave two versions to keep in step, so I make both methods internal and call them as InputQueueTests.WriteTiff and InputQueueTests.WritePgb. Their bodies stay as they are.

Reading the setting back after the second setup is probably what exposes a problem. The XML config loader opens a StreamReader and never closes it. That likely keeps the file open, which could get in the way when the dialog saves UserDef.cfg again, so that reader gets closed as well. The test should pin down three things. First, the TIFF job lands in the Ready folder with exposure 80. Second, the saved UserDef.cfg holds 60 after the re-edit. Third, the PGB job lands in the Active folder with exposure 60.